In the host harness, the static helper that places the scene's "Main Camera" object is named `Camera`. Because `Host` is a partial class, that method name applies across every part of the class and hides the `Camera` type in expressions. Code elsewhere in `Host` therefore has to spell out `UnityEngine.Camera.main` instead of simply writing `Camera.main`. That is awkward and easy to trip over. The helper should get a name that no longer clashes with the type, so the whole class can refer to the camera type naturally. Every scene must still build exactly as it does today.

Every scene factory registered in `Engine.Scenes` calls a static helper named `Camera(x, z)`. This includes "MWStart", "Start", "LCreator", "LevelCreator2" and "LevelOverview", as well as the shared `Level(scene)` builder. The helper creates an object called "Main Camera" at height 10 and attaches a `Camera` component. The generic argument in `AddComponent<Camera>()` still resolves to the type, because only types are looked up there. In expression position the method group wins instead. Any code in `Host` that wants `Camera.main` has to write `UnityEngine.Camera.main`, which `MouseAt` currently does. Since `Host` is partial, this shadowing reaches files that never mention the helper.

The simplest fix is to rename the helper, and `MainCamera` fits because it matches the name of the object it creates. I could instead keep the name and fully qualify the type everywhere, or alias the type with a `using`. Both keep a trap that the next person writing `Camera.main` in another part of `Host` will fall into. Renaming removes the trap at its source. The signature, the "Main Camera" name, the y of 10 and the component stay exactly the same. In the "Main" scene the returned object is still used to add a `Rigidbody` and `MoveCamera`, so the return type must stay `GameObject`.

Every call site in this file has to move to the new name. Other parts of `Host` or other code may also call the old helper, and that still needs a look; the compiler will flag any that are missed. Once the rename is in, `MouseAt` can drop the `UnityEngine.` prefix and use `Camera.main.WorldToScreenPoint`. A test should load each registered scene and check that exactly one "Main Camera" exists at the expected position with a `Camera` component. It should also drive a mouse command so `MouseAt` resolves `Camera.main` to that object.